When saving settings fails on the server or the network, the settings page gives no feedback. The error goes unhandled, and the user never learns that the save did not go through. A failed save should show an error notification with the failure message.

In the else branch of the save handler, the page posts the settings entry for the selected language's LCID to "api/SaveSettings". It then calls EnsureSuccessStatusCode and shows the "SettingsSaved" success notification. When the response is not a success status, EnsureSuccessStatusCode throws an HttpRequestException. The same exception type comes from PostAsJsonAsync when the request itself fails. Nothing catches it here, so it escapes the handler and the user sees nothing useful. I plan to wrap the post, the status check and the success notification in a try block. A catch for HttpRequestException will call Notify.ShowErrorNotification with the exception message.

I catch only HttpRequestException, not every exception. Other failures, such as a serialization problem, probably point to a bug and shouldn't be shown as a routine save error. The success notice stays inside the try block, so it appears only after a confirmed success status. The exception message is raw rather than localized, which is acceptable for now. A test should fake an error status from the endpoint and check that the error notification is shown and the success one is not.